The settings class in SchedulingWithAlternatives.ProblemHandlers exposes the sequence-structure ratio under a misspelled public property name, "Seqeunce" instead of "Sequence". The configuration key it reads is already spelled "SequenceRatio", and so is the property in the consuming class that forwards it. Anyone using the settings object has to type the typo, and it makes the code harder to search. The local variable that holds the settings reader in the LoadSettings methods also has an unclear name. The property should be spelled correctly everywhere and the variable given a clear name. Behaviour stays the same.

Right now the base settings class declares an int property SeqeunceRatio with a protected setter. LoadSettings fills it from the app setting "SequenceRatio" by calling GetIntValueFromAppSettings, and CheckStructureProperties rejects values below 0 or above 100 with the message "Sequence ratio must be integer from interval <0,100>!". The key string and the message are both spelled correctly. Only the identifier is wrong. Another class has a protected SequenceRatio getter that just returns settings.SeqeunceRatio, so the correct spelling already sits on top of the wrong one.

I'm going to rename the property outright to SequenceRatio. I won't keep the old name as an obsolete alias. The setter is protected, so writes can only come from this class or classes derived from it. Reads go through callers like the forwarding getter, and I can update those as part of the same rename. A compatibility shim would keep the typo alive for no clear benefit. The config key "SequenceRatio" stays the same, so existing settings files keep working. The range check in CheckStructureProperties keeps the same bounds and message; it just refers to the renamed property.

While I'm in LoadSettings, I'll rename the local SettingsProvider variable from onSettingsFile to settingsProvider. The old name reads like an event handler and says nothing about what the object is. The derived settings classes repeat the same pattern in their own LoadSettings methods, which hide the base method with `new` and call base.LoadSettings first: one reads activity, resource and time-lag parameters, another reads machine-group, part and BOM parameters. I'll rename the variable in each of them too, so every LoadSettings reads the same way. This is purely cosmetic. Each method still builds its own provider from filePath and reads the same keys in the same order.

The part that needs care is finding every reference to SeqeunceRatio. The forwarding getter in the consuming class is one. There are probably others in generators or derived handlers that read the property directly, and I still need to search the whole solution for them. The compiler will catch any I miss in C# code. Reflection or string-based lookups by property name would not break at compile time, so I'll search for the literal text as well. XML doc comments or documentation that mention the old name should be fixed at the same time.

For tests, a unit test should load a settings file with SequenceRatio set to a valid value and assert that the SequenceRatio property returns it. It should also check that values of -1 and 101 still make CheckStructureProperties throw ApplicationException, while 0 and 100 pass. A successful build across the whole solution is the main proof that no reference to the misspelled name is left.